The UI test helpers have two weaknesses. Saving a project in a test does not use the program's own writer as it is: the helper rewrites the version stamp in the saved bytes, because the demo build's 0.0.0.0 version used to be refused on load. Tests should save with the program's own save and read that file back unchanged. The pixel measure behind the drawing assertions reads one pixel at a time, which is slow, and it checks only every second row and column, so thin differences between drawings can be missed. It should count every pixel quickly.

Right now `SaveProject` calls "SaveToFile" and then scans the file for the length-prefixed string "0.0.0.0". It overwrites the first and third characters with '2', so the reader accepts a file from an unversioned demo assembly. That is a hack inside the test, and the round-trip test never checks the file the program really writes. Probably the reader now accepts such a file, or the build carries a version; I should confirm that before I drop the helper. I am removing `SaveProject` completely, and the one test that used it will call `Call("SaveToFile", file)` directly. If loading still fails, that test will show it, which is what I want.

`Ink` walks the bitmap with `GetPixel` in steps of 2 on both axes and compares each pixel to the bottom-left pixel. I will lock the bits as 32bpp ARGB and copy them into an int array in one go. With this format the stride is width times 4, so `px[px.Length - bmp.Width]` is the first pixel of the last row, the same bottom-left reference as before. I count every pixel that differs from it. Comparing raw ARGB ints also avoids the edge cases of `Color` equality. `Count` needs System.Linq in this file, which I still have to check. I unlock before counting so the bitmap is released even while the copy is being read.

Counts now cover every pixel, not one in four, so the totals rise. Thresholds such as `std > 200` only get easier to meet. The preview test changes with this: it checks that the tread picker matches `ListaStopni_Disp`, and it asserts that the flight and landing drawings each exceed 100 and that the landing differs from the flight and from the plan.